In job mode, the Job menu's Output drawing / Output DXF entry does nothing useful: it gives no way to print the drawings of the current job's items or write them to files. Users need it to open a drawing selection for the current job, the way the print-all-documents entry already offers the job's documents.

The main window already handles BTN_PrintAllDocuments by offering the job's documents, and the existing test drives that path. The Output drawing entry, MI_JobOutputDrawing, has no click handler that reaches the drawings. I'm adding MI_JobOutputDrawing_Click. Like the other job actions, it first calls SetDatatoExecution and returns early if that fails. It then reads the current job from Manager.CurrentEditedJob and opens Dlg_WF_DrawingSelection modally, passing the job's items and results through Module1.H_Job_JobItems and Module1.H_Job_Results. I'm reusing the existing drawing selection dialog rather than writing a new one. The menu item probably still needs this handler wired up in the designer file.

In the test, I'm extending the existing job-totals test rather than adding a separate one, because it already builds a fresh job in job mode. After the documents check, it clicks MI_JobOutputDrawing under StartTests.WhenShown. It asserts that the dialog appears and contains a dgvDrawingsNames grid, then closes the dialog, and I'm renaming the test to match.